In EnemyHealth, some local variables have names that say nothing about what they hold. There is a single-letter index for the random hit sound clip, and a generic `obj` for the bomb instantiated on death and in test mode. This makes the death and hit-sound paths harder to read and review. I want clearer local names here, with no change in behaviour.

In the hit-sound branch, EnemyHealth picks an index with Random.Range(0, 2) into a variable called `a`, then assigns m_audios at that index to m_as.clip and plays it. In the death path and in the test-mode explosion branch, it instantiates m_bomb into a local called `obj`. In the death path it then fetches EnemyBomb from that local three times: to call Explode(null, true), to zero m_fireDistance and to set m_deathType to BombEnemyDeath, before Destroy(obj, 10). The test-mode branch only calls testBomb(). The names hide intent, especially `obj`, which reads as any object rather than the spawned bomb. I'll rename `a` to `clipIndex` and `obj` to `bomb` in each spot.

I'm deliberately not caching the EnemyBomb component or changing the Random.Range bounds. The existing comment already notes that the int overload excludes 2, so only the first two clips are used and m_audios needs at least two entries. Touching either would change behaviour or scope, and this is meant to be a pure rename. Each local is confined to its own block, so there are no other references to update and no collision with the field m_bomb. No new test is needed. Existing behaviour should stay identical: the same clip selection, the same bomb setup, and destruction after 10 seconds.